In the world editor's scenario form, a spawn flow set to Military Crossing on a crossing route gets switched back to Civil Crossing whenever the routes are resynced. Both crossing kinds fit a crossing route, so the user's military choice should survive a resync. Only a flow type that the route can't offer should be replaced with the route's default. As it stands, military crossing traffic can't be set up reliably.

ScenarioLookup.Resync walks each spawn flow and sets its FlowType from the type of the route it points to. For RouteType.Crossing it always assigns FlowType.CivilCrossing, whatever the flow already holds. That wipes out a MilitaryCrossing choice even though a crossing route suits it just as well. The fix is narrow. In the crossing case I keep MilitaryCrossing when the flow already has it and use CivilCrossing otherwise. I thought about general handling that keeps any choice already valid for the route, but that would be a bigger change to the switch. The departure and arrival cases each have only one valid flow type, so only the crossing branch has more than one valid answer and needs the special case.

Edge cases to pin down: a crossing route with an invalid choice such as Arrival should still fall back to CivilCrossing, and a departure route should still force Departure even when the flow was MilitaryCrossing. That last case guards against the military branch leaking outside crossing routes. I'll write a theory test that builds a single RouteDto with the chosen RouteType, puts one SpawnFlowFormModel on a ScenarioFormModel pointing at that route's id, constructs a ScenarioLookup over just that route with empty other lists, calls Resync, and asserts the kept flow type. The test needs the Routes contracts namespace imported.